The chart's value-scanning and column-drawing code casts each point's value to float even though that value is probably already a float. The redundant casts clutter the scaling arithmetic and suggest a type mismatch that may not exist. They should go, with identical chart output.

Two places read PointObject.param. One is the loop over DrawnSeries() that reads each value into currvalue and tracks the maximum into max. The other is the column-height calculation, which multiplies the value by rcChart.Height / fScaleMax before truncating to int. Both wrap p.param in an explicit (float) cast. No other file changes with this, so param is probably declared as float already, which makes the cast a no-op. I'll confirm that in the PointObject declaration. If it were a double or an object, dropping the cast would break the assignment to currvalue or change the arithmetic. In that case I would have to change the field's type instead.

I'm dropping only the cast and keeping the (int) truncation and the rest of the expression as they are. That way the maximum search and the column height in pixels stay the same. A test should pin down the example from the comment: with a chart height of 200 and a scale top of 50, a value of 25 gives a 100 px column. It should also check that the computed maximum over all drawn series is the same as before.